When an existing production order is re-synced from SAP, the MO_HEAD update stores STATUS and Material with a stray leading space. Those values then no longer match what SAP sent, and anything that compares them exactly can misbehave. The same flaw exists in another order-header update path and should be fixed there too.

Separately, when a sync fails, the step that records the sync exceptions can fail without anyone knowing. The returned error message should say so, with the reason, so operators can tell whether the exception records were actually saved.

The UPDATE MO_HEAD statement for an existing order (when hasMo has rows) is built by string concatenation. Two of its literals open a quote and then add a space before the value: the STATUS assignment uses `=' "` before strDNREL, and the Material assignment does the same before PAITY. So every update writes " X" in place of "X". Other columns in the same statement, such as DWERK, PWERK and BatchNo, open the quote with no space, so this is clearly a typo and not intended padding. The fix is to drop the space in those two literals. I am not adding trimming on the reading side, because that would hide the bad data instead of stopping it from being written. Rows already stored with the space stay as they are until the order is synced again. I should check whether any queries have been trimming or matching the padded form, and whether the insert path for new orders has the same pattern.

In the failure branch, after the main batch returns "操作成功!", the exception records in listExceptionError are written through ExecMSTCComplexSQL, and the result in str6 is ignored. If that write fails, the caller gets MESSG = s with no sign that the error records are missing. I will compare str6 with the same success string and, when it differs, append a note and the reason to s before it is assigned to MESSG. OFLAG stays "E" in both cases, since the sync has already failed. Appending keeps the original failure reason first.

The sibling file's MO_HEAD update has the same STATUS and Material spacing problem, so it gets the same fix. A test should confirm that re-syncing an existing order stores STATUS and Material exactly as SAP sent them. It should also confirm that a forced failure when writing the exception records shows up in MESSG while OFLAG stays "E".